The FX component keeps two lookup dictionaries whose names do not say what they hold. The one mapping LIST entries to pool slots is called `List`, which also shadows the generic `List<T>` type used right next to it. The one mapping FXList entries to resource names is called `Ani`, although it has nothing to do with animation. This makes the spawning code hard to read and easy to misread. I want both fields given names that describe their contents, with no change in behaviour for any caller of `Play`.

Right now the FX class builds two private dictionaries in `Initialize`. `Ani` is a `Dictionary<FXList,string>` that maps entries such as `FXList.hit01` or `FXList.PlayerHit01` to prefab names like "Hit01" and "fx_PlayerHit". The `Play` overload that takes an `FXList` loads "FX/" plus that name through `Resources.Load`. `List` is a `Dictionary<LIST,int>` that maps each `LIST` value to an index from 0 to 9 into the `FX_MonsterHit` array of `ObjectPool`. Both `Play` overloads that take a `LIST` read it to pick the pool they spawn from.

The trouble is naming, not behaviour. A field called `List` sits one line above `List<SpawnInfo> PlayFxList`. Anyone reading `List[_List]` has to stop and work out that it is a dictionary lookup keyed by an enum value, not the collection type. It is worse that the enum itself is `LIST` and the parameter is `_List`. `Ani` suggests animation clips when the values are resource paths for particle prefabs.

I'll rename `List` to `PoolIndex`, because its values are indices into `FX_MonsterHit`. I'll rename `Ani` to `FxName`, because its values are the FX prefab names under the FX resources folder. I considered folding the index map away entirely, since the indices are just the enum order minus `None`. That would silently change behaviour if someone reorders the enum or adds an entry without a pool, so I'm keeping the explicit map. The enum name `LIST` and the `_List` parameters are also confusing. But `LIST` is nested and public, so callers elsewhere probably refer to `FX.LIST`, and renaming it would spread the change. I'm leaving it for now.

Both fields are private by default, so the rename should be contained to this class. Every use has to be updated: the six `FxName` assignments in `Initialize`, the ten `PoolIndex` assignments, both `Play(Vector3, LIST, ...)` overloads, and the `Resources.Load` call in the `FXList` overload. I still need to search the rest of the class for any other reference to `Ani` or to `List` used as the dictionary. The compiler will catch any I miss, except where the old name `List` could still bind to the generic type, so that search matters.

Edge cases stay as they are. `LIST.None` still returns early. A `LIST` value without a `PoolIndex` entry would throw a `KeyNotFoundException` exactly as before. The cap of 40 objects tagged "FX" and the `FX_GROUP.childCount > 4` check for non-PlayerHit effects are untouched.

A useful check is that each `LIST` value other than `None` still resolves to the same pool index as before, 0 through 9. It should also confirm that each `FXList` key resolves to the same prefab name, and that the effects spawn identically in the scene after the rename.